MonoServicePath is supposed to say where a service's object lives in the hierarchy, for example "Services/Ads". Today it has no effect: when a scene has no instance, the service still appears as a loose root object named after its type. Services should be created at the path their attribute names, reusing parent objects that already exist. Types without the attribute should keep today's behaviour. After a service is destroyed, Instance should give a fresh one.

When FindObjectOfType finds nothing, the Instance getter in MonoService<T> creates new GameObject(typeof(T).Name) and adds T to it. The MonoServicePath attribute takes a path string in its constructor but does not keep it. Nothing can read the path, so every created service ends up at the scene root. I need to store the string as PathInHierarchy on the attribute. Then MonoService can look it up on typeof(T) with Attribute.GetCustomAttribute.

I'll move object creation into a small helper. Without the attribute it returns an object named after T, as today. With it, the helper splits the path on '/' and drops empty segments, so a leading or doubled slash does no harm. It walks the path one segment at a time. The first segment is looked up only among roots, with GameObject.Find("/" + name). Each later segment is looked up under the current node with Transform.Find. Any segment that is missing is created and parented to the node before it. T is added to the last node, so the service object takes the last segment's name, not T's. If that leaf already exists, the component goes onto it. Searching by name under the parent, rather than anywhere in the scene, keeps a same-named object elsewhere from being picked up.

OnDestroy is empty now, so _instance may keep pointing at a destroyed service. I'll clear it there, but only when ReferenceEquals(_instance, this), so a stray duplicate being destroyed doesn't drop the live instance. Tests should check three things. A service with a path lands under that chain and reuses existing parents. A service without one is still named after T. After destroying the service, Instance gives a new one.